The video settings code names its local variables misleadingly. A flag set from the "video_windowed" option is called fullScreen, and the quality level uses a PascalCase local name. Readers misjudge what gets passed to Screen.SetResolution. The names should say what the values actually hold, with no change in behaviour.

In VideoManager, the local bool fullScreen becomes true when Manager.options returns "true" for "video_windowed". Its negation is then passed as the fullscreen argument of Screen.SetResolution. So the variable really means "windowed", and the call reads as if it inverts fullscreen by mistake. The existing comment, which says the windowed option ends up as the false fullscreen argument, is only needed because of that name. Further down, OptVideoQuality is a plain local written like a type or property.

I'll rename fullScreen to windowed and keep the negation at the call site, so the logic stays exactly as it is. The alternative of flipping the flag's meaning would touch the condition too and risk an inversion bug. OptVideoQuality becomes videoQuality, matching the camelCase locals used elsewhere. Nothing outside the method refers to these locals. To check it, "video_windowed" set to "true" should still produce a windowed resolution call, and any other value should still give fullscreen.